The dialog menu class is hard to read in places. Its constants have vague names: `speed` is really the wait between typed characters, and `height2` is the dialog background height. Inside the NPC function-menu branch, a few locals add noise. One is a count used only once. One has a name that hides the fact that it holds a dialog id picked from finished follow-up missions. A third is a cached game-data reference used once. I want these parts clearer to read and maintain, with no change at all to how dialogs open, type out or pick their text.

The class has two private constants. `speed` (0.03f) is passed to `WaitForSeconds` in the typewriter coroutine before each `Substring` step of `cacheText`. `height2` (280) is passed to `SetBgHeight` just before `root` is shown. Neither name says what the value means, and "speed" reads backwards, since a bigger number makes typing slower. I'll rename them to `CharDelay` and `DialogBgHeight`. Each one is used in only the one spot I can see in this class. Both are private, so nothing outside the class can depend on the names, but I'll still search the file for any other uses.

In the function-menu branch, `functionCount` stores `funcSettings.Count` only to compare it with zero, so I'll check `funcSettings.Count == 0` directly. `_afterTaskDat` is an int that starts at 0 and is set to `hdDat` for each finished mission in `_afterTasksDat`. If it ends up non-zero, it is passed to `data.GetDialog`. So it is really a dialog id, and `afterTaskDialogId` says that. The loop has no early exit, so the last finished entry still wins, which matches the existing comment. I'm not touching that logic. The rename has to cover the assignment, the non-zero check and the `GetDialog` argument, or the code won't compile.

In the silkworm check for missions with `hashId` between 2185 and 2191 exclusive, `gameData` is fetched from `DataManager.I.currData` and used only once, inside the `Guang1`/`CH_F2_A1` condition. Inlining it also means the lookup happens only when that inner condition holds. This assumes `currData` is a plain field or a side-effect-free getter, which I should confirm. If it is, behavior is unchanged. I'm deliberately not making wider changes, such as turning the string comparison on `data.type` into an enum check. That would go beyond renaming and could change behavior.

A test should pin down that nothing changes. The typing delay stays at 0.03 seconds per character, and the background height is still 280 when the dialog opens. With no functions and several finished follow-up missions, the dialog shown should still come from the last finished entry. The left tab should still hide when the silkworm flag is false for the `Guang1` NPC in that area.